In the UpdaterService, the catch blocks and a few helpers use local names that are cryptic or misleading. Examples are `TimeOutm` and `m` for log messages, `h` for an info message, `sAssKey` for what is really a file path, and `oCreationDate` for a value read from `LastWriteTime`. This makes the logging and file-handling code harder to read and review. The names should say what they hold, and behaviour and log output must stay exactly the same.

In this method, the `TimeoutException` handler builds its error text into `TimeOutm` and the general `Exception` handler builds the same kind of text into `m`. Both then pass it to `Logging.WriteError` along with the module name. Neither name says much. Each variable lives in its own catch scope, so both can be renamed to `message` without clashing. The format string, the reflection calls and the `WriteError` call stay as they are, so the logged text does not change. I am not merging the two catches into one. That would change the structure, and it is not what this cleanup is for.

The same sweep covers the sibling files. In one, `h` becomes `info`, and two helpers that store a value in a local only to return it on the next line can return the expression directly. In the other, `sAssKey` becomes `sFilePath`, because it is the folder joined with the assembly name and is passed to `FileInfo`, `GetAssemblyName` and `File.Open`. `oCreationDate` becomes `oLastWriteTime`, because it is assigned from `oFile.LastWriteTime`, not from a creation time. None of these are fields, so nothing outside the methods depends on the names. The build and any existing tests should pass unchanged. A test, if added, should check that the logged error string keeps the same format.